When an item such as the coin hook is placed on a spot and stays there playing its coins rather than going away, the spot is never marked as used. Other placements mark their spot, so this one looks unfilled to anything that checks `isUse`. A spot filled by an item that stays should count as in use, and the spot test should cover this.

In the place-item code there is a branch that keeps the item instead of destroying it. It may call `tar.openTarget(placeEv.emitTime, true)` and then returns -1 early. Because of that early return, it never reaches the code that destroys `this.Item`, and it never sets `placeEv.isUse`. So a spot whose item stays attached (here, the coin hook) remains unused even though it is clearly occupied. The simplest fix is to set `placeEv.isUse = true` in that branch just before the return. That matches what the spot tests already expect from the other paths. I could move the assignment to a shared point after the branch, but the early return and the destroy path are separate exits, so a local assignment is clearer and changes nothing for the destroying path.

The existing test J16 already checks that a hammer placed on a DESTROY spot leaves `nail.isUse` true. I'll extend it with a coin-hook item (autoClick) and a spot for `Constant.ITEM_COIN_HOOK` whose action is DESTROY. After the player picks item 3 from the bar and clicks the spot, the test should check two things: the hook is still parented to the spot's transform, showing it stayed rather than being removed, and `trick.isUse` is true.